In the badge-slot setup loop of CompositBadgesController, a local holding each instantiated copy of the badge template is named `gameObject`, the same name as the inherited MonoBehaviour property. This makes the loop hard to read and easy to misread. The same cleanup is being done across other UI and factory classes. Behaviour must not change.

The loop fills `this.badges` from index 1 up. For each slot it instantiates `this.badgeObj`, reparents the copy under `badgeObj`'s parent and stores its `CompositUnitBadgeSlotController`. The local is called `gameObject`, which hides `this.gameObject` inside that scope. A reader can mistake the clone for the controller's own object, and any later edit that means the component's object would silently get the clone. I'm renaming it to `copy`, because it is literally a duplicate of the template. I'm not using `this.gameObject` or a longer name, since the shadowing itself is the problem.

This is only a rename. The Instantiate call, the parent assignment and the GetComponent lookup stay exactly as they are, and the following loop over `this.badges` is untouched. I still need to check that nothing else in this scope uses `copy`. The same kind of rename is happening in other files, such as CommonFactory and EtcUserEmblemViewController. There is no new behaviour to test. A compile plus a quick check that all badge slots appear under the right parent is enough.